Saving or copying the image of a scope fails with an exception when none of its plots is visible. The legend code assumes it has at least one item. A scope whose only plot is hidden should still give an image. When the scope is narrow, that image should still be the least image width of 320.

When the image is built, the legend gets one item for each visible plot. Its height is then taken from the bounds of the last item. With no visible plot, the items collection is empty, so reading the last item throws. I'll read that bound only when there is at least one item. Otherwise the legend keeps its initial height, and the header still adds Spacer plus that height. I prefer this to adding a placeholder item or skipping the legend, because it keeps the layout path the same. While I'm here, when the height is not predefined, the plot height comes from bounds.Width. That value probably still holds the narrow on-screen width and not the image's width. So I'll set it from _bounds.Width first, which keeps the aspect-ratio math on the width the image actually uses.

The test opens a ScopeForm and adds one AssociableColdPlot over a BufferVariable. It hides that plot, shrinks the form to 200 wide and pumps events. It then calls the non-public CreateImage through reflection and checks that the image is 320 wide. That covers both the empty legend and the narrow case.